The Fireblocks gateway can create vaults and addresses and move assets, but it cannot list which assets the provider supports or read back a single vault account with its asset balances. The one-off Liminal-to-Fireblocks migration jobs need both: they must store the supported assets and inspect existing vaults.

Right now the gateway class exposes only calls such as transferAsset, and each one goes through the shared generic Send helper with a method, a path and an optional body. Nothing fetches the supported-asset catalogue or the detail of one vault. The new operator jobs in InitialService need both. createFireblocksSupportedAssets stores each asset's id, name, type, contract address, native asset and decimals, and a later job probably reads a vault's assets to repair coin and asset columns. I add two thin GET wrappers that follow the same Send pattern rather than calling HttpClient directly, so signing and error handling stay in one place.

The supported-assets endpoint returns a bare JSON array, so I deserialize into a List of a new model whose property names match the JSON keys. Decimals is nullable because some items may omit it. For the vault call, the id goes into the path, so I escape it with Uri.EscapeDataString. GET requests pass null as the body. I reuse the existing vault-detail response model. Tests should check that storing the assets twice leaves one row per id, and that a stable entry such as USDT_BSC maps to its type, native asset and decimals.